When the log file is over its size limit and trimming it fails, the logger tries to log that failure through the same path, hits the same failure, and never gets out. The failure should be noted once, the log kept whole, and trimming should work again later.

Right now the catch around the size check calls Log("Unable to check the file size"). Log writes the note and then checks the size again, the cut fails the same way, and control comes back to that same catch, so the note is written again and again and the call never returns. A re-entrancy flag could break the loop, but the note only needs one line. So I append it straight to filename with File.AppendText, in the same "date - Info : text" format that Log uses, and skip the size check entirely. The log stays uncut until the cause is gone, and that is acceptable.

In the existing test for a log over 2 MiB, I put a directory at LogPath + ".bak" so the backup copy fails. Then I log "held" and check for exactly two lines: one ending " - Info : held", then the timestamped note. After I delete the directory, the next Log("cut") must still trim the file to 1677721 bytes, which shows the failure left nothing stuck.